TweenValue, which counts a label from one number to another, runs its own timer loop and does not behave like the project's other tweens. It ignores the shared tween settings and lifecycle, so it cannot be eased, delayed, reversed or driven the same way as other tweens. It should work like the rest while still updating the label and sending callWhenFinished upwards when it completes.

Today TweenValue is a plain MonoBehaviour. BeginUILabel fetches or adds the component, stores duration, from, to and format, resets time, enables itself and applies once. Update adds Time.deltaTime, formats Mathf.Lerp(from, to, time / duration) into the label, guarding duration > 0, and on completion disables itself and sends callWhenFinished upwards. None of this uses UITweener, so the shared timing, curves and play controls don't apply. I could copy those features into the class, but deriving from UITweener is less code and keeps behaviour consistent. The subclass keeps only label, from, to and format. OnUpdate(factor) writes the lerped value, and BeginUILabel uses Begin<TweenValue>(go, duration).
Things to confirm in the base class: that it already declares callWhenFinished, since I drop the local field and the finish code still reads it; that OnFinished is a virtual hook it really calls once at the end; and that it handles a zero duration as the old guard did. Because Begin probably runs before label is set, I'll call OnUpdate(0) myself after assigning fields so the label shows the start value, then Play. Tests should check the label reads from at start and to at the end, that the message is sent exactly once, and that zero duration still finishes cleanly.